On Oracle, altering a column's type fails: the generated ALTER TABLE ... MODIFY statement wraps the table and column names in single quotes, which Oracle rejects. Separately, reading table lists and column schemas leaves data readers open, which can block later commands on the same connection. Both should work cleanly.

In the Oracle branch that builds the column-modify statement, the table name and the field name from cpo.NomField are each wrapped in single quotes. Oracle treats those as string literals, not identifiers, so the statement fails. The other branches, such as the SQL Server one, concatenate bare names. I'll do the same here: no quotes, and no double-quote identifiers either, since those would make Oracle case-sensitive about names that are probably stored unquoted. The type text from getTipCpo stays inside the parentheses as before.

Two other spots open a data reader. One fills the table list row by row, and the other calls GetSchemaTable. Both then set dr to null without closing it. On providers that allow only one open reader per connection, the next command then fails. I'll call dr.Close() right after the reader's last use and before it is nulled. A test should check the exact Oracle string and then run two schema reads in a row on the same connection.